When error detection or correction is restricted to entries before a start entry, the first entry it actually checks is compared against a stale "previous" entry instead of its real neighbour. This gives wrong error and correction results at that boundary. Each checked entry should always be compared with its true predecessor.

In both loops over DPValueEntries, an entry whose DPV.TimeStamp is at or after StartDPVe.DPV.TimeStamp is skipped with continue. The skip happens before DPVePrev is updated. So the flags computed next, bDPVePrevIsNoneError (DPVePrev.Status <= 15) and bDPVePrevIsNotCorrect (DPVePrev.Status != 12), are built from whatever DPVePrev held before the run of skipped entries, possibly null. The first evaluated entry after such a run is therefore judged against the wrong neighbour, or against none at all.

The minimal fix is to assign DPVePrev = DPVe inside the skip branch, so the predecessor tracks the list position no matter whether the entry gets evaluated. I keep the skip itself as it is. The iteration direction matters here, because it decides which entry counts as the "previous" one, and I still need to confirm it in each loop. A test should use a StartDPVe in mid-list and check that the first evaluated entry uses the status of its adjacent skipped entry.